The artefacts collection screen controller no longer compiles against the current shared and UI code. `ItemMall` is now a type, so it can no longer be imported as a namespace. `Constants` also resolves ambiguously or wrongly inside `Client.UI`. The screen and its help popup must build again and keep opening on the same window type and layers as before.

The controller imports `Shared.Meta.ItemMall` as a namespace and pulls in `App`. It refers to `Constants.WindowType.GUI_2_31_artefacts_collection_screen` in the base constructor call. For the help popup it uses `Client.UI.Constants.WindowsLayer.High`. `ItemMall` is probably a class now, not a namespace, so the file needs a `using static` import to keep the nested product types reachable without qualifying them. I drop `App` because the file probably no longer needs it, though I should confirm no identifier still comes from it. A bare `Constants` inside `namespace Client.UI` is ambiguous, and the `Client.UI.Constants` path points at a type that probably isn't the UI system's anymore.

I qualify both uses as `UISystem.Constants`. The black market controller makes the same change, so the two screens stay consistent. An alias would only hide the same choice. The window type value and the `High` layer stay the same, so behaviour shouldn't change. What matters for testing is that the project builds, that this screen opens full screen, and that the help popup appears on the high layer.